ScrollRectInputManager throws a NullReferenceException every frame when no mouse is connected, for example on a controller-only setup or a touch device. It should treat a missing mouse as no mouse movement, scroll or press, and keep working for keyboard and controller users.

Update reads UnityEngine.InputSystem.Mouse.current straight away for delta.x, delta.y and the scroll magnitude. Later it calls IsPressed on it again when deciding whether to clear mouseInput. Mouse.current is null when the Input System has no mouse device, so the first of those reads throws. I'll fetch Mouse.current once into a local. When it is null, deltaX, deltaY and scroll fall back to 0f, which means the rest of Update sees a zero mouseDelta. The press check becomes "mouse == null || !mouse.IsPressed()", so a missing mouse counts as not pressed and mouseInput can still reset to false when a key is pressed or the controller is active. I'd rather guard each read than return early, because the keyboard and controller branch still has to run.

Keyboard.current is read the same way and could also be null on a device without a keyboard, so it probably needs the same guard. This fix doesn't cover it. A test should run Update with no mouse device added and confirm it does not throw and that mouseInput ends up false.